The trade manager sets every storage's trade order with bare numbers: 1 for buying and 2 for selling. Elsewhere, storages treat the trade order as a named buy/sell value, so these numbers are hard to read and probably no longer compile against that field type. Restocking should use the named buy and sell values directly. Behaviour must stay the same: ammo and cargo slots are still stocked as buy orders, and storages whose content type is 2 still post a sell order. It matters because the manager must build, and because readers should not have to guess what 1 and 2 mean.

When TradeManager restocks a station, it fills the AmmoStorages and CargoStorages entries one at a time. For each entry it sets TradeOrder, TradeContentID and ContentID, then calls Modify with a rounded random amount. The region branches pick which content IDs land in AmmoStorages 0 to 3. The general case loops i from 0 up to, but not including, 8. Slots 9, 10 and 11 get fixed or computed IDs, and cargo slots 0 to 2 get IDs 10, 11 and 12. A later pass over Storages does two things. It marks anything holding ContentID 11 as a buy order for 11, and it marks any storage with ForContentType 2 as a sell order for content 18. Every one of these writes uses the integer 1 for buy or 2 for sell.

The storages' TradeOrder field appears to be typed as the TradeOrders enumeration now, not a plain int. I still need to confirm that in the storage class. If it is, C# will not implicitly convert the literals 1 and 2 to the enum, so this file fails to build. Even if it did build, the literals hide meaning. Someone reading "TradeOrder = 2" cannot tell it means sell without looking somewhere else.

One quick fix is to cast each literal, as in (TradeOrders)1. That compiles, but it keeps the magic numbers and ties correctness to the enum's underlying values. I would rather assign TradeOrders.Buy and TradeOrders.Sell by name. The intent then reads directly, and reordering the enum later cannot silently swap buy and sell here. I am leaving the surrounding structure alone: the repeated per-slot blocks, the random Modify amounts and the region branches. Folding them into a helper would be a separate cleanup and would widen the change for no gain in this task.

The main risk is meaning, not syntax. I have to check the enum's definition and make sure Buy is what 1 used to mean and Sell is what 2 used to mean. If the enum has a "none" or similar member at 0, that is fine, because nothing here assigned 0. I also need to search for other places that compare TradeOrder against integers, such as UI code, trade execution or save/load. Those may have the same build error, or may persist the value as a number. If save data stores the raw integer, the enum's numbering must match what older saves contain.

Nothing else in this method should change. The content IDs, the slot indices, the loop bound and the ForContentType check all stay exactly as they are. Only the type of the value written to TradeOrder changes, from int literals to enum members. The ordering of the two checks in the Storages pass also stays the same. A storage with ContentID 11 and ForContentType 2 still ends up as a Sell order for 18, because the second check runs last.

A test should restock a station and then check three things. Every populated AmmoStorages and CargoStorages slot reports TradeOrders.Buy with its expected TradeContentID. Storages with ForContentType 2 report TradeOrders.Sell with TradeContentID 18. Storages holding ContentID 11 report Buy for 11, unless the content-type rule overrides them. Checking the region 0 and region 1 branches separately guards against a slot being missed.